In ActivityPhaseRewardItem, and in ActivityRewardDisplayItem's matching pool logic, the difference between needed reward entries and pooled children is held in a variable called `dwe`, a name that says nothing. Readers must work out its meaning. It should get a clear name, with behaviour unchanged.

In ActivityPhaseRewardItem the method takes the ActivityRewardItem children found by GetComponentsInChildren as a pool, treating a null result as zero. It subtracts the pool length from rewards.Length and branches on the sign. A positive result creates items for indices poolLength up to realLength, and a negative result handles the surplus children. The name `dwe` is unclear, and the value is simply a difference, so `delta` says what it is. I'm keeping it a local instead of inlining `realLength - poolLength` into both conditions, because that would compute it twice for no gain.

ActivityRewardDisplayItem has the same pattern over grid.transform.childCount with the same variable name, so I rename it there too to keep the two consistent. The comparisons against zero, the loop bounds and the zero case, where neither branch runs, all stay as they are. Nothing new needs testing. An existing check that pooled counts match the reward length for larger, smaller and equal inputs should still pass.